The Productores screen comes up with empty connection strings and never sets its scaling factor. Its searches therefore have no database to read, and its layout ignores the display's DPI. It should use the Login connections and scale like the other forms.

In Productores, PDAConeccion and PDAConeccion2 are declared public but never initialised, so they stay Nothing unless some caller remembers to assign them. The same holds for resolucion, which is declared but never computed in the load routine, so any scaling by it uses an empty SizeF. Login already holds both connection strings. EditarProductor is getting the same fix: its second connection is read from Login, and its resolucion is computed from CurrentAutoScaleDimensions over 96. I follow that pattern here rather than relying on callers to push values in. Callers can still overwrite the public fields, so any existing assignment keeps working.

The field initialisers read Login when the form instance is created. That is fine as long as the form is first touched after login. The test harness runs each job on its own UI thread with fresh default form instances. A test should log in with Ingresar, open Productores, run Buscar, and check that it reads the sample database without a connection error.